The procedure-header path of the main conversion pass still calls its helpers by unclear names. The On Error setup is invoked as OnErrorGotoConverter._g1671, and the Handles-clause conversion as HandlesConverter._g1171 from two branches. Anyone reading this code cannot tell what these calls do without opening the helpers. The methods should carry descriptive names that say what they do, and every caller here should use those names. Conversion behaviour must stay exactly the same.

In this stretch of the main pass, OnErrorGotoConverter._g1671 is called with the lines, the line index, currentIndex by ref, the next indentation and a Copyright_LorriVik_g580 flag. That happens when the flag is false, or when both _g1893 and _g1882 are set. I read it as the call that starts a procedure's error-handling wrapper, so I am naming it BeginErrorHandling. When a Handles clause is present, HandlesConverter._g1171 rewrites the clause. It is called in two branches with identical arguments. ConvertHandles describes it. Every argument and every branch condition stays as it is.

I am keeping both _g1171 call sites rather than folding the duplicated branches into one. Merging them would change the control flow. This work is about naming only, and a rename is easy to check by eye precisely because nothing else moves. The other obscure members here, such as state.Copyright_LorriVik_g2060 and _g2102._g1493, stay as they are for now. I don't yet understand them well enough to name them.

The renames must be made on the declarations in OnErrorGotoConverter and HandlesConverter. Every other caller has to follow, including other parts of this partial class that call the sibling On Error helpers, which are being renamed in the same spirit. The build should catch any caller I miss. A test should convert procedures that have On Error Goto handlers and Handles clauses, in both of the branches. The C# output should match what is produced today, character for character.